On the Drop screen, loading a customer with no rows in the customer dataset's first table crashes. New customers without a previous visit record are an example. The screen should still load and show the name, phone and charge/delivery flags. The last-visit text and label should stay empty instead of throwing, so counter staff can take a first drop-off for that customer.

Right now the customer-info block reads `dataSetCustomer.Tables[0].Rows[0]["LastVisit"]` and `["StrCom3"]` in two places without checking whether any row exists. One read builds the `lastVisitDate` string and the other sets `lblLastVisit.Content`. When the query returns an empty table, `Rows[0]` throws, and the rest of the setup never runs. That includes `lblChargeDelivery`, `lblSince`, `lblBalance1` and the starch parsing. The name and phone label is set from the `customer` object before either read, so the failure comes only from the missing row, not from missing customer data.

I'll guard both reads with `Rows.Count > 0`. For `lastVisitDate` I'll use a conditional expression that falls back to an empty string, so the variable is always assigned. For `lblLastVisit` I'll skip the assignment entirely, so the label keeps whatever it already holds. I could return early when the table is empty, but that would also skip the delivery flags, the since date and the balance, which don't depend on that row. A row that exists but has a DBNull `LastVisit` would still fail in `Convert.ToDateTime`. I'll leave that alone and note it. A test should load a customer with an empty result table and check that no exception is thrown and the other labels are filled. A second test should confirm that a customer with a row still shows the short date.